Setting up an IIS application pool with IisUtils currently means handing it a ServerManager and a pool name, so the helper both creates the pool and configures it. Callers who already have a pool cannot apply the standard configuration to it. The helper should configure a given ApplicationPool and leave creation to the caller.

Right now the example calls IisUtils.CreateApplicationPool with the ServerManager, WelvatorOptimizerPoolName, the identity, a null password and a max-process count. It then looks the pool up again by name through iis.ApplicationPools. The helper mixes two jobs, adding the pool and setting identity, password, MaxProcesses, recycling and runtime version. Because of that, its settings cannot be reused on a pool that already exists. I am changing it to IisUtils.UpdateApplicationPool(pool, user, password, maxProcesses). The caller adds the pool with ApplicationPools.Add and keeps the returned object, which also removes the second lookup by name. Keeping a create wrapper was possible, but one update-only entry point is simpler.

The tests need to switch to adding both pools first. They should still check that a SpecificUser identity keeps its password, that MaxProcesses is 2, that recycling is four hours and that the runtime is v4.0. They should also check that "network service" is reported as NT AUTHORITY\NETWORK SERVICE with a null password. Any other callers of CreateApplicationPool still need a look.